The repeat-cluster settings view in the Elements plugin still sets its grid list's standard toolbar buttons with the older button names. The shared list library now names the export-to-Excel and new-item buttons differently, and it probably no longer offers a save button on the list. The view should use the library's current button set, so that the plugin builds and shows the same Search and Excel-export toolbar as before.

Right now the designer code for RepeatClusterSettingsView enables Search, Excel, Create, Copy, Delete and Save on repeatClusterSettingsGridListControl, and makes only Search and Excel visible. The RepeatClusterSettingsGridListControl constructor sets the same visible pair. In the library's StandardButton flags these buttons are now called ExportToExcel and New, and the new GridListControlResources captions follow those names. Save probably no longer belongs to the list's standard buttons, so I drop it from the enabled set rather than map it to something else. I could add Excel and Create back to the enum as aliases, but that gives one flag two names, muddles what the designer writes out, and leaves two spellings around. I would rather move the callers to the new names.

Both places have to agree, the designer's StandardButtonVisible and the constructor's, or whichever runs last decides which buttons show. StandardButtonHandlingExternally stays None, and the visible set stays Search plus export, so enabling New, Copy and Delete still keeps them hidden, as today. The library test looks up toolbar tools by StandardButton.ToString(), so the enum names are also the tool keys. Any code elsewhere that uses "Excel" or "Create" as a literal key still needs a look. A plugin view test should check that the settings view builds with its toolbar showing exactly Search and the Excel export.